The dungeon test for chests past the tenth only covers a chest spawned on a free cell next to the player. It should also show that a chest dropped on the player's own cell can be opened from its panel, without crashing, and shows its own result.

Right now the test spawns the chest with index 10 through a ChestSpawnEvent at FreeNeighbour(). It waits three frames, clicks that cell once, presses "UI_ChestButton", and checks for "UI_ChestResult10" on screen. That setup never puts a chest and the player on the same cell. A chest landing underfoot is a real situation, and there the panel the player gets to is less obvious. I want to spawn at `at` instead, which is the player's cell per the new comment, and drop the FreeNeighbour() call for this step.

With the player on the target cell, a single click probably goes to the player first. A second ClickCell on the same cell is then needed to reach the chest's panel. That is my reading of the interaction, and it is worth confirming while I run the test. The rest stays as it is: three frames of wait, the chest button click, NoCrash, and the check that the screen contains the quoted "UI_ChestResult10". So the test pins down that a chest on the player's own cell is reachable and gives its own numbered result.